The common contract that project orders (clsProjektauftrag) and regie orders (clsRegieauftrag) share through IProjektRegieVorgang covers the wrong things. It carries MemoMeister, Craftnote and digital-folder checks, wizard openers and a filtered property notification. It does not carry the order data that shared code needs, such as clerk, seller, site manager, calculation type, start OZ, cost defaults, order defaults, the addendum key and the GoBD lock. Shared code should be able to read and write that data on either order type through the contract. The integration and UI helpers should stay only on the concrete classes. Which base class is meant should also be unambiguous.

Today clsProjektauftrag binds a set of integration and UI members to IProjektRegieVorgang. These are RechnungNrGesperrt, the MemoMeister and Craftnote flags, data checks and target folders, DigiProjektMappeDatenVorhanden, the four empty Overridable wizard subs and NotifyGefiltertPropertiesChanged. clsRegieauftrag binds its own MemoMeister and Craftnote members the same way, plus Position_VorgabenChecken and PositionMultisPruefen. Meanwhile the order data on clsProjektauftrag, such as Sachbearbeiter, Verkaeufer, Bauleiter, KalkulationArt, StartOZ, GemeinkostenVorgabe, LohngebundeneKostenVorgabe, MontageDMProMin, ProjektRegieVorgaben, SonstKey and GoDBGesperrt, are plain public members. Code that holds only the interface cannot reach them.

I am reshaping the contract around what both order types genuinely share, which is the order's master data and defaults. The DMS-style integrations and wizards are tied to specific screens, and they probably belong to the concrete classes. So I drop the Implements clauses on those members and keep them public with their current bodies. Their behaviour stays as it is. MemoMeisterAktiv still needs both the active and logged-in flags. DigiProjektMappeDatenVorhanden still short-circuits with OrElse. The target folders still return "01 Quatero Dokumente". The wizard subs stay Overridable so derived classes can keep overriding them. I then add Implements clauses to the data properties across the partial class files. I could keep both sets on the interface. That would leave every implementer carrying integration members it may not need, which is the coupling I want to remove.

The interface now probably lives under Quatero.ProjektRegieauftrag.Basis. The ProjektRegieVorgaben and SonstKey clauses name it fully qualified. The partial files also contain more than one clsBaseDatenhandling reference. To avoid resolving to the wrong type through the imports, I write every Inherits as Quatero.ProjektRegieauftrag.Basis.clsBaseDatenhandling. That covers each partial declaration of clsProjektauftrag that has an Inherits clause and also clsProjektauftragMinutenpreis. All partial declarations that have an Inherits clause must name the same base, or the class will not compile, so I change them together.

There are some edge cases. SonstKey is declared Shadows, and GemeinkostenVorgabe, KalkulationArt and MontageDMProMin are Overridable. VB allows Implements on both forms, but a derived override is then what the interface dispatches to, and that is intended. Sachbearbeiter has odd setter semantics. When clerks are kept per status and the stage document is not loaded, nothing is stored, yet PropertyChanged is still raised. That behaviour now becomes reachable through the interface unchanged. Signatures must match the interface exactly, including ReadOnly for GoDBGesperrt and ProjektRegieVorgaben.

Other places need attention too. clsRegieauftrag has to implement every member the interface now declares with matching signatures. Part of that is probably in files I still need to look at. Any caller that reached MemoMeisterAktiv, CraftnoteDatenVorhanden, the Open*Wizzard methods, NotifyGefiltertPropertiesChanged, Position_VorgabenChecken or PositionMultisPruefen through an IProjektRegieVorgang reference now has to cast to the concrete type or be restructured. I need to search for those uses. The interface definition itself also has to drop the old members and declare the new ones.

A test should cast a clsProjektauftrag to IProjektRegieVorgang and check a few things. Setting Sachbearbeiter, Verkaeufer, Bauleiter, KalkulationArt and the cost defaults through the interface should land in AuftragDaten and raise PropertyChanged. StartOZ should still strip dots and trim, so " 1.2.10" becomes "1210". GoDBGesperrt, ProjektRegieVorgaben and SonstKey should return the same values as direct access. The same interface reads on a clsRegieauftrag should work. The MemoMeister and Craftnote members should still behave the same when called on the concrete classes.